The symbol highlighting in HighLightWinAndSpecialSymbol checks icons against bare numbers (25, 3, 5). Readers can't tell which symbols are meant, and the values can drift from the icon definitions. The check should refer to the free-spin, bonus and jackpot icons by name, with unchanged behavior.

Today HighLightWinAndSpecialSymbol tints the symbol white when one of four things holds. The spin manager is in GameMode.FREE and the icon is 25. Or it is in BONUS and the icon is 3. Or the slot data's jackpotType is not JACKPOT_TYPE.NONE and the icon is 5. Or isWinningSymbol is set. The numbers carry no meaning on their own. The same cleanup is going on in sibling classes, which now compare against named enums for icons and row indices.

I'll swap each literal for the matching member of SlotIconManager.IconType: FreeSpin_T, Bonus and Jackpot, cast to int. I need to confirm that those members really hold 25, 3 and 5, so the highlighting doesn't change. The && and || order stays as written, so the grouping is untouched. A test should check that each mode highlights only its special icon, and that winning symbols still turn white.